Several controller classes in the engine use throwaway local names such as `d`, `f`, `flag`, `list`, `s`, `c`, `index2` and `coroutine2`. Reading the card-destruction logic, the trigger filing and the damage-type decision code means working out what each of these holds from context. That slows review and invites mistakes, especially where one letter stands for different things in nearby lambdas. The locals should get names that say what they hold. Behaviour must not change: the same journal entries, the same trigger ordering and the same inhibitor exceptions as today.

In the destroy-card controller, when `ActionSource` is a `DealDamageAction`, the code casts it to a local called `d` and reads the damage source, target, amount, type, card source and redirect count from it to build a `DealDamageJournalEntry`. Later, the loop over `_afterDestroyedActions.Keys` calls each key `f`. It looks up `_afterDestroyedActions[f]` to add an inhibitor exception, runs `f()` as a coroutine, and removes the exception afterwards. Both names are opaque. `d` is also the parameter name of the `(GameAction d) => true` lambda inside that same loop, which makes the code harder to scan, even though the two never overlap in scope.

I'm renaming `d` to `dealDamage` and `f` to `afterDestroyedAction`, and leaving the lambda parameter `d` alone. The coroutine local `e` stays as it is, since it follows the usual pattern used all over the controllers. I'm not reworking the loop itself. The repeated dictionary lookup could be replaced by iterating key/value pairs, but that would change more than names, and the goal here is a change that is clearly free of behaviour change.

The same treatment goes across the other controllers. `flag` becomes `affects` in the two `DoesFirstCardAffectSecondCard` overrides. In `AddTrigger` it becomes `isFiled`, and the comment that mentions the flag has to follow the new name. In the damage-type decision it becomes `heroDecides`, and `index2` becomes `actionTypeIndex`. `list` becomes `cardsToShuffle` in the play-area shuffle. `coroutine2` becomes `afterFlipCoroutine` in the flip controller. `s` and `c` become `sourceString` and `sourceCard` in the source-name getter. Each rename has to cover every use of the variable within its scope. Where a lambda parameter reuses a short name, such as `c` in `FindCardsWhere`, I leave it as it is and only rename the outer local. That way no capture or shadowing changes.

No new behaviour means no new tests are needed. The existing suite should pass unchanged, and the parts worth checking are these. A card destroyed by damage still records a journal entry with the correct source card or turn taker, target and amount. After-destroyed actions still run with their controllers exempt from inhibition for the length of each action only. Triggers are still filed into the same categories, so a mixed-type trigger still lands under the latest matching category in `ResolutionOrder`.